Links between map nodes are drawn pointing the wrong way. The beam head lands at the start node's position mirrored away from the end node, and the head and tail face backward. The link should run from its start node to its end node, with the head sitting on the end node.

Right now the setup computes `_direction` as end minus start and takes its magnitude as `_totalLength`. It then divides `_direction` by the negated length, which gives a unit vector pointing from the end back toward the start. So `linkHead.position`, set to the start position plus `_direction * _totalLength`, mirrors the start away from the end instead of landing on it. `linkHead.forward` and `linkTail.forward` come from that same reversed vector, so they face backward too. The fix is to divide by the positive length, which makes `_direction` a unit vector from start to end. With that, the existing head-position expression lands exactly on the end node.

I'd rather fix the sign at its source than negate at each use, because every consumer of `_direction` should see the same orientation. Anything else that reads `_direction`, probably the beam movement in Update, still needs a look, since it may have been written around the reversed value. The comments describing the direction need updating as well. The zero-length case still divides by zero and is a separate issue. A test should check that nodes 10 units apart along +x give a direction of (1,0,0) and put the head on the end node.